When content repeats over a data source, a field of the current row is looked up by rules that differ from the ones expressions use to read a member of a variable. The same row and field name can therefore give one value in a row binding and another in an expression, or work in one place and fail in the other. Field access on the current row should behave exactly like member access in expressions, for every kind of row.

Today `GetCurRowValue` has its own lookup. It returns null when there is no current row. For a `DataRow` it returns null when the column is missing or the value is DBNull. It then tries `IDictionary<string, object>`, then non-generic `IDictionary`, and finally a public instance property matched case-insensitively. Separately, the source enumeration turns a `DataView` into its underlying `DataRow`s. Expression evaluation has its own member lookup in `VariableExpression`, so there are two sets of rules that can drift apart, and they probably already do. I'd rather delegate to `VariableExpression.GetMember` than keep patching this copy to match it, so there is only one definition of what "a field of an object" means. The null-row guard stays here.

With one reader, I can drop the `DataView` special case and let it be enumerated as a plain `IEnumerable` of `DataRowView`. That only works if `GetMember` handles `DataRowView`, so I still need to check that. I also need to check how it treats DBNull, missing columns, missing dictionary keys and property-name case, because any difference there changes what templates output. After this, the `System.Linq` and `System.Reflection` usings are no longer needed here. Tests should pin down that a template binding and an expression give the same result for a `DataRow`, a `DataView` row, both dictionary kinds and a plain object, including missing fields, DBNull values and a null current row.